Loading a project a second time duplicates its calculation data. DoRead appends items to the Hljsb2, Hljslbb and Dejslbb rule lists and to VarsOperation without clearing them first. Only the group list resets itself. Re-reading should replace the previous contents of every list so that repeated loads give the same state as a single fresh load.

Right now DoRead fills several collections from the XML. Two are HlCalcRuleLists, Hljsb2 and Hljslbb, filled from the children of Xels[0] and Xels[1]. Then the group list is set up through Init, then Dejslbb from TotalRuleEls, then VarsOperation from VaribleEls. Of these, only the group list's Init calls Clear() before loading. The comment there even says the other lists are added to as they stand. So calling DoRead again on the same object stacks new items on top of the old ones, and later steps see duplicates. That includes the pass that swaps each Hljslbb item's Sfnx using both lists.

The fix I want is to clear each list right before its foreach loop. That matches what Init already does for groups and keeps the reset next to the fill. Clearing the two HlCalcRuleLists has to happen before the cross-list step, which runs after both are filled, and clearing just before each loop does that. I'm assuming these list types expose Clear(), probably through a collection base, and I should confirm that. I'll also reword the Init comment so it no longer says the other lists are left as they stand. A test should call DoRead twice on the same input and check that every list has the same count and items as after a single read.